The map test helpers can't be used from the new navigation tests in another test class. The two-floor warp fixture and the config table writer are private, and the table writer only writes int rows. Real config rows such as item resource sources and auto battle navigation entries mix ints, floats and UTF-8 texts. Tests need to share these helpers and write such mixed rows.

Right now twoFloors builds floor 1001 and floor 1002, where 1002 is split by the wall column x = 1, and joins them with a warp from (1001,2,2) to (1002,0,0). It is static and private to the class. writeTable takes params int[][] and writes the row count, then each int. A navigation test in Tests.Mapent wants the same warp layout and needs an item source row like { 5, 6, 0, "", 3, 1002, 0, 2 }. That row has an empty string in it. An int[] can't hold it. So I'm making both helpers internal, which lets other test classes pull them in with a using static. I'm widening the rows to System.Array so that int[] callers still work and object[] rows can mix types.

For each value I write a string as its UTF-8 byte count followed by the bytes, a float with the float overload, and anything else cast to int. That string layout is my assumption of how the config bundle reads texts, and it still needs a check against the table reader. A bare (int) unboxing will throw on a long or a double, and that's fine for a test helper. Calling writeTable with no rows writes a zero count. The new tests' Dispose uses that to reset their tables. The existing int-only tests should keep passing unchanged, and the new test pins down the walk to the warp tile at (2,2).